When a test uses the Browser helper to submit a form, the post always goes back to the current page URL, even if the page's form declares a different action. Submitting to a page whose form targets another path sends the data to the wrong place. Posts should follow the form's action, like a real browser.

Right now `Post` builds the field set from `Fields()`, which parses `Html` and collects named inputs, textareas and selects. Then it sends the POST to `Url` unchanged. The form element's own `action` attribute is never read. That works for ASP.NET postbacks to self. It breaks when a page, such as a guestbook or login form, posts to a different script. The new public-site tests submit forms on pages like guest.aspx and then check the reply, so the target has to be right.

Since `Fields()` already parses the document, I'll have it also hand back the first form's `action` through an out parameter. That avoids parsing twice. A missing form or attribute falls back to the empty string. Resolving that against the current `Url` with `new Uri(new Uri(Url), action)` gives the current page for an empty action, and handles relative and absolute paths. I also store the result back into `Url`, so later calls see where we actually are. Only the first form counts, which is probably fine for these pages. A test should post from a page whose form action differs from its own URL and assert the response comes from the target.